In AdjustControlSize, an item with only a caption or only a status line is sized as if it had no text. Both widths stay at the 10 px margin, so a lone caption or status can be clipped. Either text alone should be measured and the control sized to fit it.

Right now AdjustControlSize starts textWidth and statusWidth at 10 as a margin. It only measures them with CreateGraphics when ItemText.Text and StatusText.Text are both non-empty. The comment describes this as intended, but the result is wrong for the common case of a caption without a status, or a status without a caption. The condition uses "and" where "or" is wanted. The simplest fix is to change the guard to "or" so that measurement runs when either text exists. I will fix the comment to match. I am not adding separate per-text branches. That assumes the measuring code inside the block copes with an empty string, which it probably does, since measuring "" should give a width near zero. I still need to check how the block combines that result with the 10 margin.

The same guard and comment exist in a sibling control's AdjustControlSize. That version also counts the status width only while the status line is visible. I will change it in the same way so the two controls behave alike. Tests should cover caption only, status only, both, and neither. The first three should size from the measured text. With neither text, both widths should stay at 10.